Frozen blocks stay frozen indefinitely because their freeze timer never runs down. Separately, when a block that was previously a blocker is reset and reused, it does not become user-controlled as it should. Both leave recycled or frozen blocks stuck and unplayable.

In the reset routine, `FreezeTime` is cleared to 0, `state` is forced to `BlockState.None`, and then `SetState(BlockState.UserControlled)` is called. `Type` is only set to `BlockType.None` several statements later. If `SetState` refuses or redirects transitions based on `Type`, a block that was a blocker still carries that type during the call and never enters `UserControlled`. I still need to confirm how `SetState` treats blocker types. Moving the `Type` reset in front of the state change fixes this without adding a special case to `SetState`. Setting `state` to None first still makes the request a real transition.

Nothing in `Update` decrements `FreezeTime`, so I add a per-frame `Time.deltaTime` decrement that runs only while the value is positive. It may dip slightly below zero, which is harmless if callers only test for a positive value; I should check that. Tests should check that a reset former blocker ends up `UserControlled` and that a frozen block's `FreezeTime` reaches zero over time.